Loading the model configuration can leave the config file held open. If deserialization throws, for example because the XML is malformed, the stream is never closed. Later saves or edits to the same file then fail until the process exits. Loading should always release the file, whether it succeeds or fails.

Right now the load method makes sure the file exists, calling Save to write the defaults if it does not. It then opens a FileStream on fname, deserializes a ModelConfig with an XmlSerializer, and closes the stream explicitly afterwards. Deserialize throws on bad or truncated XML, and when it does, fs.Close is skipped. The handle stays open until finalization, and a later Save or another writer hits a sharing violation. I'll wrap the stream in a using block so it is disposed on every path. I'll declare loadedConfig before the block so it is still in scope for copying ModelsPath and the other field afterwards.

A try/finally would behave the same, but using is shorter and idiomatic. The exception still propagates to the caller, so error behavior does not change. I should also check whether Save, and the other code that writes files, probably has the same pattern. A test should make sure that after a failed load from a corrupt file, the file can be opened for writing again.